The scan-priority checks compare each system's Type against ModelSystemType member names that differ from the ones used elsewhere in the view models. Assigned P25 trunk, EDACS and EDACS IP priority systems may be missed. All these checks should test against one consistent set of system-type values.

In this file, the loops over CurrentPersonalityModel.SystemsList decide isSystemAssigned by checking system.Type against ModelSystemType.P25TrunkSystemModel, EDACSSystemModel and EDACSIPSystemModel. They then cast to the matching concrete class and read SelectedScanPrioritySystem, SelectedEdacsScanPrioritySystem or SelectedEdacsIPScanPrioritySystem. The other view models each use their own names for the same kinds of system: ConvSys, SmartNet, LBT, P25Trunked, EdacsSys, TrunkP25, Edacs, EDACS_SYSTEM and so on. The settled vocabulary is CONVENTIONAL, P25CONVSYS, P25TRKSYS, TRUNKED and EASYS. Here that means P25TRKSYS for P25TrunkSystemModel, TRUNKED for EDACSSystemModel and EASYS for EDACSIPSystemModel.

I am not adding aliases or per-file mappings. One name per system type is what keeps the Type check and the cast in agreement. The cast is a hard cast, so a wrong pairing throws. A missed match just leaves isSystemAssigned false. Any remaining uses of the old names in files I haven't updated still need a look. A test should build a personality containing each of the three system types with a priority system selected and confirm that isSystemAssigned becomes true. It should also confirm that it stays false when none is selected.